The document processor wrapper exposes many step-by-step calls (connect, select application, authenticate, read files, raw APDUs, and a keyless perform). The wanted public surface is just one call: perform a scenario with options and an MRZ or CAN secret.

The wrapper currently has two Perform overloads. One takes no secret and has default arguments; the other calls ePassPerformEx with a key and KeyType. It also has Connection, SelectApplication, two Authenticate overloads, ReadFiles and SendAPDU, each a thin call through ePassNative.AssertApi3. I am removing all of these except the keyed Perform. I considered marking them obsolete and leaving them in place, but that keeps callers on the old calls, so I am deleting them outright. The keyed Perform's summary refers by cref to the keyless overload. I am folding that wording into its own text so no dangling reference remains.

The test that runs MRTD_DL_LIGHT with a CAN currently goes on to send an APDU and check the RFID log. It then writes DG2, runs PA and expects a hash mismatch, disconnects, and expects a card error from ReadFiles. None of that compiles once the calls are gone, so the test stops after checking that PACE succeeded and UsedKey is "CAN". Other callers of the removed methods, including any that call Perform() with no arguments, still need a look. So do the matching native declarations, which may now be unused.